The pirate cannon event manager spawns jackpot rewards and the big water splash by instantiating prefabs and then casting the result with `as GameObject`. The cast adds noise, and if the result were ever not a GameObject it would silently turn into null and only fail a line later when the transform is touched. I'd like these spawns to get their type from the prefab reference itself, so a mismatch shows up when compiling rather than as a confusing runtime error. Spawning behaviour, parenting and positions must stay exactly as they are.

In `death()`, in the hit handler that sets the bridge's `Zemetras3.time` and has a 20% reward roll, and in the branch that resets `klud` to 50 and plays "supertext2", the code calls `UnityEngine.Object.Instantiate` on `reward_jackpot_velky_prefab` or `boom_big_water_splash`. It takes the result with `as GameObject`, stores it in `ALL.pom_obj`, parents it under `MEGALINIA_EVENT_PIRATECANNON_GAME` and sets a random local position. The `as` cast never fails loudly. If the instantiated object were not a GameObject, `pom_obj` would become null and the `transform` access on the next line would throw, which hides the real cause.

I want to drop the cast and assign the `Instantiate` result directly. When the argument is declared as `GameObject`, the call resolves to the generic overload and returns `GameObject`, so the assignment type-checks without any conversion. This only compiles if `reward_jackpot_velky_prefab` and `boom_big_water_splash` are declared as `GameObject` (or a subtype) on the slots link object, and if `ALL.pom_obj` accepts that type. I still need to look at those declarations. If either is declared as plain `Object`, the right move is to tighten the field's type rather than keep the cast. A hard cast is the other option the current code suggests, but it would only move the failure to runtime and keep the noise.

The runtime behaviour should be identical. The same prefabs are cloned, and the parenting, the random ranges and the z offsets (-10.3, -0.3, -0.03) are unchanged, as are `life--` and the sound call. No other files need edits if the field types already fit. There is little logic to unit test. A play-mode check that each of the three paths produces a non-null object under the event root at the expected z is enough to pin down the behaviour.